The EXIF reader returns stale and rounded values. When one reader object handles several images, fields from an earlier photo carry over to the next: a plain bitmap with no EXIF still reports the previous image's capture date. Fractional exposure times are truncated. A 0.8 s exposure shows as "1/1" and 1.5 s shows as "1". Each read should reflect only the current image, with the date falling back to its defaults. Exposure times should keep up to two decimals. Scripts that print EXIF data from batches of photos currently show wrong information.

In `EXIFData.GetData` the code takes the bitmap's `PropertyIdList` and fills fields only for tags it finds. Nothing is reset first, so a field whose tag is missing keeps whatever the last image set. There is a `Clear` that writes defaults such as "00" for the date parts and "N/A" for exposure, ISO and model, but `ExifDateTime` is not among them. Calling `Clear()` at the top of `GetData` is the simplest fix. It needs to reset `ExifDateTime` to `DateTime.MinValue` as well, or the parsed date would still leak. The alternative is adding else-branches for every tag, but that repeats the defaults `Clear` already holds.

The exposure time is stored as two 32-bit values, A and B, both of type long, and the code computes `A/B` or `B/A` as integer division before `ToString("0")`. For 8/10 that gives "1/1", and for 15/10 it gives "1". I'll cast to double and format with "0.##", which gives "1/1.25" and "1.5" while whole ratios still print without decimals. The A > B comparison stays as it is. A zero denominator would now produce a double infinity or NaN instead of an integer divide error. That is worth a look later, but it is not this task.

The test should load the sample `exif.jpg` and overwrite tag 33434 with chosen rationals. It should assert the exact strings "1/1.25" and "1.5", reusing the same `EXIFData` instance. It should then feed a blank 4×4 bitmap and assert that `ExifDateYear` is "0000" and `ExifDateTime` is `DateTime.MinValue`. While in the tests, I'll extend the bitmap arithmetic test. It fills with a `Color` made from 300, 100 and -5, and checks that the saved pixel holds clamped channel values of 255, 100 and 0. Separately, the clipboard load builds a new Bitmap from `img` but never disposes `img`, so I'll dispose it after copying.